The beat-your-score HUD has two faults. First, a player's health bar colour doesn't follow that player. When any player's health is 3 or lower, the first health fill turns red, even if it is another player who is low. A second player's own bar never changes colour. Second, once the minimap setting hides the minimap, turning the setting back on never shows it again. Each player's bar should reflect their own health, and the minimap should follow the setting in both directions, including during a session.

In the player loop, the HUD reads each player's health and sets the slider named "HealthSlider" + i. The colour step does not follow that pattern. It always looks up "HealthSliderFill" + 0, so it recolours the first fill for whichever player i is being drawn. With two players this mixes up the colour: the second player's fill is never touched, and fill 0 ends up showing the last player processed. The fix is to index the fill with i, as the slider, text and pad image lookups already do.

The minimap block runs each refresh. It calls GameObject.Find("RawImageMiniMap") as a guard and again to toggle the map. GameObject.Find does not return inactive objects, so once the map is set inactive the guard fails on every later pass, and StatusMiniMap going back to non-zero has no effect. I'll keep a miniMap field on the GUI. It is looked up only while it is still null, and once found the reference is kept, so later passes can call SetActive(true) on it even though it is inactive. The map is optional in some scenes, so the null check stays and simply skips the block. I could instead find it through the canvas with an include-inactive search, but caching is cheaper and keeps the existing name. One edge case: if the map is already inactive the first time this runs, the lookup still misses. That is the same as the current behaviour.

The same copy-paste appears in the BRO beat-your-score GUI and the GB adventure GUI, so they need the same two fixes. The comments that describe the old behaviour need rewriting as well. A test should place a RawImageMiniMap on the HUD canvas and set StatusMiniMap to 0, then to 1, checking activeSelf after each step. It should also add a second player with low health and check that only that player's fill turns red while the hero's stays green.